Setup can hang indefinitely when an external process it launches writes a lot to stderr. The wait for the child never returns because nobody reads the pipe until exit. External tools should run to completion and have their error output logged.

Right now the code logs that it is waiting, calls process.WaitForExit(), takes the ExitCode, and only afterwards reads StandardError when RedirectStandardError is set. If the child writes enough to stderr to fill the pipe buffer, it blocks on the write. Meanwhile we block in WaitForExit, so it is a classic deadlock. The existing comment even admits this. The straightforward fix is to drain stderr with ReadToEnd before WaitForExit. I keep the null result when redirection is off, so the later RedirectStandardError check still skips logging.

I'm not moving to async reads with ErrorDataReceived. Only one stream is handled here, so a synchronous drain is enough. One caveat: if stdout is also redirected and not read, a large stdout could still block the child. That probably needs a look wherever startInfo is built. A test should run a child that writes well beyond a pipe buffer's worth to stderr and then exits with a known code. It should check that the call returns, that the code matches, and that the text is logged.